The technology editor always opens with no process selected and discards the user's choice when it closes. The caller cannot pass the last-used process to preselect, and cannot find out which process was picked. It should accept the process as an optional second command-line argument and report the chosen process on exit.

Today Program.Main passes only args[0] to PlasmaProcessEditor and hands null as the second constructor argument. It discards the editor after Application.Run returns. The editor is created inline, so nothing can read its state once the window closes. I'll keep a reference to the editor and pass args[1] when it is present. After Run, I'll print the name of SelectedDescriptor, or "none" when it is null. That leans on the editor's existing selection state rather than adding a new output channel. I still need to check how the constructor handles an unknown process name given as the second argument.

The editor test needs to pin down that the selection survives closing. After the existing edit, add and delete steps, the test clicks "Steel 12mm" and presses actionButton. After Close, it asserts that SelectedDescriptor.Name is "Steel 12mm". The saved-file assertions stay as they are, so saving on close is still covered. I'll rename the test to match.